When a price list is loaded (as in the Price Manager), renamed and saved, its client assignments disappear. Saving a list whose client links were never read or changed should leave its stored client rows as they are, not wipe them.

SaveClients currently runs the delete against CLientPriceLists for this PriceListID before it checks _Clients. It only returns early afterwards, when _Clients is null. _Clients is probably filled lazily by the Clients getter or setter. So a list that comes from a collection load, gets renamed and is saved still has a null _Clients, and the save removes every client link it had. Save calls SaveClients even when the list itself isn't dirty, so any save can do this. The fix is to move the null check ahead of the delete. A null collection then means "untouched, leave the rows alone." An empty but loaded collection still means "clear the links." That matches how items and minimum charges are handled: they are saved only once their collections were built through the getters or setters.

I'll update both comments so they say null means unread/unset, not "no rows." The test should create a client and a list assigned to it, save them, reload through PriceListCollection.Load and GetPriceListByID, rename the list and save it. It then checks that ClientPriceLists still holds the client's ID for that list.